The colour-bar legend paint code declares local variables named Width and Height, which hide the control's own Width and Height properties inside the same method. Anyone reading or extending it has to keep checking whether a given Width means the control or the bar, and one edit could easily pick up the wrong one. Please give these locals clear names that say they describe the bar. How the bar, ticks and labels are drawn should not change at all.

The paint code sets a local Width to this.Width - 400, with a minimum of 300. It derives StepWidth as Width / 255, trims Width to StepWidth * 255, and fills 255 cells that are Height (10) pixels tall from StartX 400, StartY 3. It then reuses Width, shortened by StepWidth, as the tick span, so PartCount = Width / 60 and PartWidth = Width / PartCount. It also derives BeginY and TextY from StartY + Height. Only the first line reaches the control's size, and it does so through an explicit this.Width. Every other Width or Height in the method means the local. That works, but it is fragile, because the names read like the control's dimensions.

I'll rename them to BarWidth and BarHeight. I'll keep the single variable for the span that shrinks from bar width to tick span, as the existing comments describe, and not add a separate tick-span variable. That keeps the comments' worked examples accurate as written and keeps this purely a naming change. The main hazard is a missed use. Once the local declaration is renamed, any leftover bare Width or Height still compiles, because it binds silently to the control's property. That would change the tick count or the label positions without any error. So I need to rename every use: the minimum check, StepWidth, the cell fill height, the trim, the subtraction of StepWidth, PartCount, PartWidth, BeginY and TextY.

A test should pin down that the output is unchanged. For the 700-pixel control, StepWidth should be 1, the bar 255 pixels, the tick span 254, PartCount 4 and PartWidth 63.5. For a 1000-pixel control, StepWidth should be 2 and the bar 510 pixels. The tick and label y-positions should still be 13 and 17 below the control's top edge.